On Mono, the connection maintenance form misbehaves when it closes. For a TCP/IP connection, for example, closing the form can raise a null reference error. It can also show a "secondary station address invalid" error that stops the form from closing, because boxes that belong to other connection types get checked too.

Users should be able to create and edit a connection of any type and close the form normally. Only the values that belong to that connection type should be checked and stored. This matters because an automated test now exercises every connection type through this form.

Each type-specific box on the form has a Validated handler. The handler casts this.Item to the interface that owns the value and writes through it: IECOMPortConnection for nudCOMPort, IETCPIPConnection for txtHost and txtPort, IESerialConnection for nudBits, IEMultiDropConnection for txtOutstation, IEModemConnection for txtTelephone and txtInitString, IETCPIPDLMSConnection for the four server and local address and port boxes, IEEuridis2DLMSConnection for txtSecondaryStationAddress, and IEClientSystemTitleConnection for txtClientSystemTitle. Some handlers dereference the cast with no check at all. Others only check that Item is not null, then use "as", which yields null whenever the item is of a different type. In both cases a handler that runs against the wrong kind of item throws.

Under Windows this never seemed to matter, because only the controls on the visible panel get validated. Mono behaves differently: when the form closes, it validates every control, including the ones on hidden panels. So closing a Flag or TCP/IP connection also fires the handlers for the COM port, modem and DLMS boxes, and each of those hits a null cast. The two Validating handlers have the same problem. txtOutstation_Validating dereferences a possibly-null IEMultiDropConnection. txtSecondaryStationAddress_Validating rejects any text that is not 12 hex digits, so for a non-Euridis item its empty box cancels validation and shows ELConnection.SecondaryStationAddressInvalid.

One option is to reach into the UI and skip validation of hidden controls, by turning off CausesValidation or checking Visible. I would rather not depend on panel visibility. That ties correctness to layout code elsewhere in the form and to whichever toolkit quirk applies. The real rule is simpler: a box only means something when the item has that capability. So every type-specific handler should first test "this.Item is X" before writing. That test also covers a null Item, since "is" is false for null. It therefore replaces the existing "!= null" guards on the DLMS handlers without losing anything. I'll keep the current "is" then "as" style rather than introducing pattern variables, so the file stays consistent. A short doc comment explains the Mono behaviour, so nobody removes the guards as redundant.

For the Validating handlers the guard goes into the condition itself. The outstation check runs IsValidOutstation only when the item is a multi-drop connection. The secondary station address check applies its length and hex-digit test only when the item is a Euridis2 DLMS connection. Any other item passes silently, with no e.Cancel and no error. txtOutstation_Validated gets an early return for non-multi-drop items, because it also rewrites txtOutstation.Text afterwards. Handlers that write to the base connection, such as the name, need no change. ckUseDSM_Validated and any other handlers in the file I am not touching still need a look to check whether they make the same unguarded cast.

One edge case is an item that implements several of these interfaces, such as a DLMS TCP/IP connection that is probably also an IETCPIPConnection. Each guard is independent, so all the applicable boxes still write their values. Another is a value typed into a box and then hidden by switching panels. For an item of the wrong type it is simply dropped, which is correct.

The test should open the maintenance form for every connection type except CommandFile, set the relevant values, and close it. It should then assert that no exception escaped, that no error dialog cancelled the close, and that the saved connection reads back with the values for its own type. It should also cover an invalid outstation on a multi-drop item and an invalid secondary station address on a Euridis2 item, to confirm that those are still refused.